The chart control draws several chart types wrongly. Line and Scatter charts come out upside down: larger values sit lower, while Bar draws them higher. Switching to a horizontal bar chart after a pie leaves the pie visible over the bars. Pie slices do not meet: their edge points ignore the centre and misread the angle, each slice starts from only the previous value instead of everything before it, and rendering a pie again piles duplicate slices on top. Every chart type should show the data correctly, and a chart should look the same however many times it is rendered.

Bar already measures each value up from the bottom of the canvas, so the largest value reaches the top. The line renderer sets each segment's Y2 to DataPoint times TranslationFactor, measured from the top, so its chart comes out mirrored against Bar. The scatter renderer has the same problem: it puts an ellipse's top at the scaled value minus its own height. The comment on the line renderer even says larger values are drawn lower. The fix is to use Bar's convention in both places, this.Height minus the scaled value. I could flip the whole canvas with a transform instead, but that would change the canvas for every chart type. Writing the same expression Bar uses is more direct and keeps the three chart types lined up. LastY comes from Y2, so each segment's start point follows automatically.

RenderHorizontalBarChart clears ItemStackPanel but, unlike PrepForChart, never moves PieChartItemsControl off to the side or sets its opacity to 0. Its summary even says so. If a pie has been drawn before, it stays on top of the horizontal bars. The simplest fix is to do the same two things PrepForChart does at the start of the method. I could call PrepForChart itself, but its scan scales to the height, and this renderer needs its own scan along the width, so I only take the hiding part.

The pie has several faults that add up. ItemSlicePointSin and ItemSlicePointCos compute Math.Sin((Angle * 2) * Math.PI). That reads Angle as a fraction of a turn, yet callers pass degrees. The functions also return offsets from the origin instead of points around CenterX and CenterY. I change them to take degrees, convert with PI/180, and return CenterX plus r·sin and CenterY minus r·cos, so that 0 degrees points up and angles run clockwise on a canvas where Y grows downward. Next, ThisDegree is reset inside the loop and set to the previous item's value times Degrees. That only works for the second slice. I move it out of the loop so it becomes a running sum. I also take the arc's end point at ThisDegree + ShowDegree instead of at ShowDegree alone. The slice's start point is probably already taken from ThisDegree further down; I still need to check how the path string is assembled, so that the end point, arc and start point fit together.

RenderPieChart adds to MySlices without ever clearing it, so a second render doubles the slices. I clear it right after the pie host is made visible. Nothing else there depends on the old slices.

Edge cases: the LargeFlag check is still ShowDegree > 180, so a slice of exactly 180 degrees uses the small arc. That is fine, because both arcs of a half circle are the same shape. Degrees is still 360 / DataTotal, so an all-zero data set stays unsupported, as the summary says. The first line segment only begins once LastY holds a real point, so only the rule for Y2 changes.

Tests should use values 10, 20 and 40 on the default 400-wide control. Bar, Line and Scatter should give the same tops: 225, 150 and 0. The line's first Y1 should be 225, and the horizontal bar widths should be 100, 200 and 400. For the pie, use values 10, 20, 40 and 10 and render twice. There should be exactly four slices. Each slice's start and end should lie on the circle of radius 150 around (200, 150), and each slice should start where the previous one ends. The pie host's opacity should be 1 after drawing the pie and 0 after a horizontal bar render.